The minimap tool window has three bugs that show up in normal use. When its picture box is collapsed to zero height or width, the oversized-thumbnail check misbehaves. Printing the minimap goes wrong because the print dialog is shown before it knows which document it is printing. When printing fails, the error message appears but the exception is then rethrown, so the print flag is never cleared. After that, the minimap stops updating its image, and the IDE may crash. I want a zero-size box handled safely, the dialog shown for the correct document, and a print failure reported once with the window left working.

The shrink check compares the thumbnail's original size against ten times the picture box's ClientRectangle. If the box has zero height or width, that limit is zero, so nearly any image counts as oversized. The code then goes into the percent calculation, which divides image size by box size, so it probably divides by zero or produces a meaningless ratio. I'll guard the condition so the shrink path only runs when both dimensions are positive. Otherwise the image is taken as it is, which is the existing behaviour for small thumbnails. A test should cover a zero-width box and a zero-height box with a large image and confirm that nothing throws.

In the print routine, printDialog.Document is assigned only after ShowDialog returns OK. The dialog therefore opens without the document attached, so the printer and page-range choices never reach printDocument. Moving the assignment ahead of ShowDialog fixes that. The cancel path still resets m_isPrinting and returns. In the catch block, the code shows the message and calls OnEndPrint, but then the throw skips the m_isPrinting = false line after the try. That leaves ResponseToGetTheBmp blocked for good. I'll drop the rethrow, since the user has already seen the error, and update the comment to say the flag is cleared afterwards. A try/finally would also work, but once the exception is swallowed the existing reset line is enough. A test should force Print to throw and check that m_isPrinting ends up false and no exception escapes. Callers that expected the rethrow probably need a look.